The player-data class has grown messy. The daily turntable reset hardcodes 5 spins in two places instead of using the game's configured turntable count, so retuning that number in config silently does nothing. Local names are misspelled or unclear (qutiTime, questsTetsetResetTime, parma, turntableDataTemp), and there are leftover variables that are computed and never used or only returned immediately. I want the reset to honour the configured spin count. I also want the class tidied so it reads cleanly, with no change to saved data, event payloads or daily-reset behaviour.

The initialisation path builds a day key from the current UTC date in the form "y:{0}_m:{1}_d:{2}". It passes that key to InitTurntableCount and InitQuests, each of which compares it against a stored reset day in PlayerPrefs. When the turntable key exists but the stored day differs, or when the key is missing entirely, TurntableCount is set to the literal 5 and the new day is saved. That literal is the real problem. The spin allowance is a tuning value, and the project has a GameConfig with a TurntableCount entry meant for this purpose. I still need to confirm that GameConfig.TurntableCount exists, has a type assignable to TurntableCount, and what value it holds. If it is not 5, the change deliberately alters the daily grant, and I should flag that.

I considered pulling the whole if/else in InitTurntableCount into one condition, since both branches do the same two things. That would be a fine follow-up. For now I keep the existing structure and only swap the constant in both places. That keeps the change easy to review and leaves the existing branch structure as it is.

The rest is naming and dead code. In the offline double-speed calculation, qutiTime becomes quitTime. The arithmetic stays as it is: nowTime minus the parsed quit time is subtracted from DoubleSpeedTime, which is then floored at zero. In InitQuests, questsTetsetResetTime becomes questsResetDay, and in the turntable code turntableDataTemp becomes turntableResetDay, so the two reset checks read alike. The day-key string is declared where it is built instead of being set to empty first and then overwritten.

In the ID getter, idTmp reads PlayerPrefsTool.PlayerInfo_ID and is never used; the TryParse reads the same key again. Removing it drops one redundant prefs read. The only behaviour lost is that read, which probably has no side effects, though I should glance at GetDataForString to be sure. The VideoCount, MergeCount and BuyLevelUpProbability getters store GetDataForInt in a local and return it straight away, so they can return the call directly.

In the Gold setter, the array passed to InvokeTrigger for OnGoldChange is called parma. I rename it to args. Its contents and order stay oldValue, add, value, so listeners that index into the payload are unaffected. All of these names are method-local, so no other file needs to change. The PlayerPrefs keys themselves, such as Player_Turntable_Count_Reset_Day and PlayerInfo_Quests_Reset_Day, stay exactly the same, so existing saves keep working.

For tests, the turntable reset is what matters. With no stored TurntableCount key, initialisation should set the count to the configured value and save today's key. With a stored key and a different stored day, it should do the same. With a stored key and today's day, it should leave the count as it was. The quests reset should still fire only when the stored day differs. The OnGoldChange payload should still carry old value, delta and new value in that order. The offline reduction of DoubleSpeedTime should still clamp at zero when more time has passed than remains.